The dropdown item lists in the connection design view models build each entry with the key wrapped in a redundant (int) cast, for example (int)0 or (int)Convert.ToInt32(1). The keys are already int, so the cast does nothing except add noise and hint that some conversion matters when it doesn't. I want these casts gone from the haunch bolt row lists and the similar lists across the EN and GB connection view models. Every dropdown should show the same keys and labels in the same order as now.

In this file, two getters build arrays of DisplayedKeyValuePair<int>. The first offers keys 0 to 6, with key 0 mapped to ENStrings.DROPDOWN_SCR_0000004C and keys 1 to 6 mapped to DROPDOWN_SCR_00000046 through 0000004B. The second offers only keys 1 to 3, for InnerHaunchBoltRow. Every key is an integer literal wrapped in (int). An int literal already has type int, so the cast is an identity conversion. It has no effect on the compiled result, but it makes the lists read as if a narrowing or enum conversion were happening.

The fix is to drop the cast and pass the literal directly. I'm leaving the current construction style as it is. Switching to a helper or a shared static array is the kind of alternative the repetition might suggest. A shared array would change behaviour, though: at least one related getter has a comment saying a new array is built on every read so callers can modify their copy. Plain literal keys keep that per-read allocation, and the change stays purely cosmetic.

The same pattern appears in the GB view models and in other EN files. In some places the key is (int)Convert.ToInt32(n), and there I remove only the outer cast and keep the Convert.ToInt32 call, so those expressions still evaluate to the same int. One comment nearby mentions a matching enum value being stored through "the cast above". I should check that it refers to a different cast in the setter and not to these keys. Otherwise the comment would become misleading.

The behaviour to preserve is the existing comment's edge case. A stored InnerHaunchBoltRow outside 1 to 3 has no matching entry, and that stays true. A test should pin down each list's keys, labels and order. For example, the first list should still contain seven entries with key 0 first, and the inner haunch list should contain exactly keys 1, 2 and 3. A rebuild with no new warnings is the main check.